The UI test for the payment button only checks that a payment is refused when no wallet settings exist. It should also cover a payment whose code the payer has not yet confirmed. That payment should show the gateway's single waiting message and charge nothing.

Right now the `ZnPaymentTests` constructor writes the `ZnZf.ini` wallet settings file: `ZF_APPID`, `ZF_PID` and `WX_MCHID`, each DES-encoded by the private `Des` helper. `Dispose` deletes the file. The `Ini` path is private and the writing is inline in the constructor. Another test class that needs real settings can't reuse any of it. It would have to copy the DES encoding and the values, and those copies could drift apart.

I'll make `Ini` internal and move the writing into an internal static method that the constructor calls. The constructor's behaviour stays the same. The UI test then writes the settings just before clicking the payment button. That timing matters because the gateway client reads the file only once, at the first payment. This test doesn't get `ZnPaymentTests`' `Dispose`, so it has to delete the file itself right after the run. It should pin down exactly one message, "10003：等待用户付款", which also shows nothing was charged. The one-time read probably makes ordering between tests sensitive, and that still needs a look.